Report titles and page-number footers in the publish module reports do not pick up the font settings they should. The report looks up its title and footer options under ControlIds keys. The report option models register their text options under a different set of keys. Titles and footers should get the configured fonts again.

In SetupReportTitle and in the footer setup, the report calls fontOptions.TextOptionsDictionary.TryGetValue with ControlIds.Title and ControlIds.Footer. If nothing comes back, options stays null and SetControlOptions is skipped, so the label keeps its default styling. The option models are moving to keys written as (int)TextType.Report_Title, Report_Body and Report_BodyLabel. The title font, for example, is stored under (int)TextType.Report_Title. The report side has to look up the same integer keys, or the lookups miss quietly. So I switch the title lookup to (int)TextType.Report_Title and the footer lookup to (int)TextType.Report_Footer.

I would rather not map ControlIds values onto the TextType values. Having one key source for both writers and readers is easier to keep in line. Edge cases: some option models probably never add a Report_Footer entry. The null check already covers that, so the label just keeps its defaults. Other lookups that still use ControlIds or PlanningKey keys need a look. A test should build the options through a model and check that xrLabelReportTitle receives the 24pt Times New Roman font.